The XML doc comments in the P2P service class that wraps GameSparksRTUnity are garbled. Accented Portuguese characters are missing, so readers and IntelliSense see words like "servio", "comunicao", "atravs", "Contm" and "dever", and the session parameter's summary contains an odd "Sao146". Please restore the comments to proper Portuguese so the public API documentation is readable.

While in there, a couple of local variables have names that don't say what they hold, such as a request payload called `logEvent` and an `RTData` called `data1`. Give them clearer names. Behaviour must not change.

The class exposes a small public surface: the constructor that takes a `GameSparksRTUnity`, `Initialize`, `Broadcast`, `SendData` and `Disconnect`, each with a Portuguese XML summary. Several of those summaries have lost their accented characters. "serviço" reads as "servio", "comunicação" as "comunicao", "através" as "atravs", "Contém" as "Contm", "deverá" as "dever". The `session` param doc begins with "Sao146", whose origin is unclear. The file was probably saved or converted with the wrong encoding at some point, and the non-ASCII characters were dropped. This is what tooltips show to anyone consuming the service, so it is worth fixing properly and not just leaving it.

The fix is to retype the affected words with their real accents and to save the file in a consistent encoding, probably UTF-8, so the characters survive. For the "Sao146" fragment I'm not going to guess what the digits were. The sentence clearly means "these are the match data", so I'll write "São os dados" and keep the rest of that sentence's wording. I'll keep the edit to the broken characters and not rewrite the comments more broadly. Other files in the project probably suffer from the same problem and still need a look, since the same encoding issue likely affects them too.

The renames are cosmetic. In `Initialize`, the `GSRequestData` that carries port, host and access token is called `logEvent`, which suggests logging when it is really the match connection data passed into `FindMatchResponse`. `matchData` says what it is. In `Broadcast` and `SendData`, the `RTData` built from `RTData.Get()` is called `data1`, which sits awkwardly next to the `data` string parameter. `rtData` removes that near-collision. These are locals only, so no callers are affected. The calls keep the same arguments: op code 1, `DeliveryIntent.RELIABLE`, the string at index 1, and the `peer` argument in `SendData`.

There is no runtime behaviour to change here, so the main check is that the project still compiles and the doc comments render correctly in the IDE. If there is any test around the service, it should confirm that `Broadcast` and `SendData` still send the string under key 1 with op code 1 and reliable delivery, and that `SendData` still targets the given peer. That confirms the renames did not shift any arguments.